The camera intro in the demo view loops by calling Start() again when it finishes. It can also be restarted by other means. Each restart subscribes a fresh per-frame or fixed-step handler without removing the one already running. Stale handlers then pile up and fight over the camera, and the camera's position damping can be left at the intro's altered value. Start() also throws when no active race path exists. The intro should restart cleanly with one driver at a time, and the original damping should be restored.

Right now Start() subscribes handlers and never clears them. On the animation-clip branch it subscribes a closure to OnUpdate. On the other branch, the fixed-step sequence subscribes fixAc to OnFixedupdate and caches CameraController.Current.PosDamping before scaling it down by dfactor each tick. fixAc removes itself only when its counter reaches zero, and then it calls Start() to loop. If Start() runs early for any other reason, the old handlers stay attached alongside the new ones. Start() also reads RacePathManager.ActiveInstance.StartAnim directly, so it throws a null reference when there is no active instance, even though the line just before it logs that very condition.

I'll keep a reference to whichever handler is live in fields on the view. At the top of Start(), I unsubscribe whatever is still attached. If a fixed-step handler is being torn down mid-run, I put PosDamping back to the value it had before the intro began. That means storing the cached damping in a field too, because the local cachePosDamping disappears with the closure. When fixAc finishes normally it unsubscribes itself, so I null out its field there. That way the loop's own Start() call doesn't try to remove it again or overwrite damping that was already handled. I prefer tracking the handlers over adding a "running" flag, because a flag would still leave the delegates attached. The null check on ActiveInstance makes clips null, so the code falls into the else branch instead of throwing. That branch uses ActiveInstance.StartNode, though, and probably still needs a look.

Tests should check three things. Calling Start() repeatedly leaves at most one intro handler subscribed. An interrupted fixed-step run restores the original PosDamping. The normal end of the loop still restarts the intro exactly once.